The cache-invalidation routine for table structure information uses a cryptic local name, `ji`, for the cached entry. It should be renamed to something that says what it holds. This keeps the code readable for whoever maintains the eviction logic, and the routine's behaviour must stay exactly as it is.

In this routine, a local `TableStructureInformation` starts out null and is filled by `cache.TryGetValue(name, out ...)`. Its `Hash` is then compared with `Crypto.GetMD5` of the modification date, formatted with `HASH_DATETIME_FORMAT`. When the two differ, the entry is removed from `cache`. The variable is called `ji`, and it is unclear what that abbreviation stands for. I'll rename it to `info` so it plainly names the table structure information it holds. The rename touches the declaration, the out argument and the hash comparison.

Nothing else changes. The check still covers only the 10 most recently modified tables, and matching on the exact `sys.tables.name` stays the same. A separate small cleanup elsewhere drops a redundant `(Enum)null` cast in a `COUNT` aggregate call. There is no new behaviour to test. The existing eviction tests should keep passing, and a compile is the main check.